In RoomPref, the method that shrinks a room card by its distance from centre stores its scale factor in a local variable misspelled as "sacle". The typo makes the code harder to read and search. Rename it to the correct spelling without changing how cards are scaled.

The method takes the absolute offset, divides it by 1920, caps the result at 0.2, subtracts it from 1.0, and applies that value to _roomBG's localScale on x and y, with z left at 1. The comment above already explains that cards never go below 80% size. The only problem is the local's name, "sacle", which reads like a typo and won't turn up when someone searches for "scale" in the scaling logic.

I'm renaming the variable and nothing else. The math, the 0.2 cap and the Vector3 stay exactly as they are. Since the variable is local, nothing outside this method refers to it, so no other code needs to change. The comment already uses the correct word. There's no new behaviour to test. At most, a check could confirm that a 960 offset still gives a scale of 0.8 and a zero offset still gives 1.0.